Updating one pilot's discovered covers or carved markers on the map wipes out the other pilot's. Each update destroys every object in the other pilot's array. Whenever the view switches, the hidden pilot's tiles are torn down and rebuilt from scratch. Any view that should show both pilots' markers at once loses one set. I want each pilot's covers and carved markers to stay in place when the other pilot updates. I also want a missing cover or carved prefab to show up as a visible error, not as tiles that silently never appear.

Right now `UpdateDiscoveredTileObjects` and the carved-tile update both start by passing the opposite pilot's array to `ClearOtherPilotObjects`. That helper walks the whole grid, calls `Destroy` on every non-null entry and sets it to null. The summary comment states the intent: only the shown pilot's covers exist at any one time. Each pilot's grid already has its own array (`discoveredTileObjectsPilot1`/`2`, `carvedTileObjectsPilot1`/`2`), and carved markers already use a prefab per pilot. So the per-pilot objects can already live side by side. The clearing step is what forces them to take turns.

The fix is to stop clearing and leave each pilot's objects alone. Once the two calls are gone, `ClearOtherPilotObjects` has no callers, so I delete it and drop the "only the shown pilot's covers exist" sentence from the comment. One alternative is to keep both sets alive and toggle `SetActive` on the hidden pilot's objects. That still puts per-tile work on every switch, and it still keeps one pilot's markers from showing. Which pilot's set is visible probably needs to come from layers or cameras elsewhere in the project. That still needs a look, because every marker here gets `mainFrameLayer` no matter which pilot it belongs to.

I also drop the `discoveredTilePrefab != null` and `prefab != null` guards. With the guard, an unassigned prefab means covers or markers silently never appear, and that is hard to notice. Without it, `Instantiate` fails at the first tile that needs an object. That makes a missing assignment obvious, but it also means every scene that uses this map must have `discoveredTilePrefab`, `carvedTilePrefab1` and `carvedTilePrefab2` set. I need to check the scenes and prefabs for that.

A test should update pilot 1, then pilot 2, then pilot 1 again, and check that pilot 2's cover and marker objects are still the same instances and were not destroyed. It should check that no duplicates appear, relying on the `objects[i, j] == null` check. It should also check that a discovered value of 1 still places a cover, and that carved values of 1 or 2 still place a marker.